The incremental chart refresh in the Statistics form reads each channel's per-shot values through an explicit `.Item(i)` call on the outer container: IntegDat, PkPrs, IntegPkDat, PkTime, SectionAve, SectionInteg1, SectionInteg2, PointMoni, EjctDat, RiseTime and Falltime. That ties these loops to one kind of container, and the form is about to be covered by tests. The refresh should pick up the same channel's data however that outer container is declared. Nothing visible should change: the same points are plotted, old shots are not redrawn, and NG shots keep their circle markers.

Each chart block in this part of Statistics does the same thing. It sets n2 to ModuleNumber * 8 and loops i from 1 to n2. For channel i it runs j from ChartCount to the last index of that channel's data and adds each value to the series named "Series" & CStr(i). When ShotNGJudge(j) is "NG", it sets the series marker to a circle and the marker size of point j to 5. Because the loop starts at ChartCount, only shots not yet plotted are added, so earlier points are never drawn twice. I want to keep all of that exactly as it is.

The only thing I'm touching is how the outer container is indexed. Today every block writes things like IntegDat.Item(i).Count and IntegDat.Item(i).Item(j). In VB, `.Item(i)` compiles only when the object has an Item member. A plain array does not have one. The short form IntegDat(i) compiles for an array and also for any collection with a default Item property. So switching the outer access to the parenthesised form makes these loops independent of how IntegDat and its siblings are declared. I still need to check where those fields are declared, and whether that declaration is changing, before I rely on the array case.

I thought about rewriting the eleven nearly identical blocks as one loop over a table of charts and data sources. The duplication invites exactly that. But it would change the structure of code that is about to get its first tests. The lower-risk step is a mechanical edit to each block. I'm leaving the inner `.Item(j)` alone because it already works on the list type each channel holds, and changing it would only add noise.

Indexing is the edge case to watch. The loop uses i from 1 to n2, so the containers are indexed 1-based. If they are VB Collections, that is natural. If they are arrays or Lists, slot 0 is probably unused and the upper bound must reach n2. Switching syntax does not change which element is read, so whatever bounds hold today still hold. I also need the inner count to stay in step with ShotNGJudge, because Points(j) and ShotNGJudge(j) share j. That relationship is unchanged here. Another subtlety: the comment says Option Compare Text makes the "NG" test case-insensitive. I'm not touching the comparison, so lowercase "ng" still marks a shot.

Every chart block in this routine that follows the pattern needs the same edit, StatisticsChartControl1 through StatisticsChartControl11. If one block is missed and the declarations do become arrays, the build fails at that block. So I'll check the whole routine, and any other routine that reads these fields with `.Item(`, not only the blocks I'm editing now.

For tests, I'd fill a couple of channels with known values, set ChartCount to 0, and run the refresh. Then I'd check that each series gets exactly those values in order and that a shot judged "NG" leaves its point with marker size 5. A second refresh after appending one more shot should add only that shot, which pins down the ChartCount behaviour. The new dialog tests already set ChartCount through reflection, so the same approach works here.